The log's XML system data should list one item per line of system information. Where lines end in a bare LF, as on Linux, the whole dump ends up in a single item. Also, when the log is created, it should take the application's current debugging state, so that unforced traces follow it.

When forXMLfile is set, the system text is split on Chr(13) alone. Each piece is trimmed, and each non-empty piece becomes an <item><value>. With CRLF this works, because trimming strips the leading LF of each following piece. With LF-only text there is no CR, so the entire dump becomes one item, and a lookup for a single value such as "OperatingSystem_CSName: " plus the host name fails. Splitting on both Chr(13) and Chr(10) handles CRLF and LF alike. The empty piece between CR and LF is already dropped by the existing IsNullOrEmpty(line.Trim) check, so no extra option is needed. I update the comment to match. Normalizing newlines first would work too, but it is just more code.

In the creation routine I also set _debug from Application.IsDebugging, next to the other fields it sets there. That way the debugging state is taken each time the log is created, and it probably decides whether unforced Trace calls are written; I still need to confirm how Trace reads it. Tests should check that the XML systemdata holds the host-name line as a separate item, that the generated XSL transforms the XML, and that an unforced trace is absent when not debugging.